In the main menu script, a few local variable names say less than they should. The MenuVehicleManager component lookup is held in a local named "vehicle", though it is a manager and not a vehicle. The split localization text is held in "ary". Rename these so the code says what it holds, with no change in behaviour.

The menu script fetches its MenuVehicleManager component in two places. One is the setup path right after GetOptionValues, and the other is where the volume PlayerPrefs are saved. Both store the result in a local called "vehicle", check it against null, and then call SetVolume with volumeValues[1], the FX volume. Because the local is called "vehicle", a reader could think it refers to a vehicle object. I am renaming it to vehicleManager in both spots so it matches its type. In the localization loader, the lines of the asset text, after "\r" is stripped and the text is split on '\n', go into "ary", and the loop then takes each "line" from it. I am renaming that array to lines.

This is a rename only. Every local is scoped to its own method or block, so nothing outside the edited lines refers to them. Types, null checks, the volume index, and the string handling all stay the same. The main risk is missing a use inside one of those blocks, and the compiler will catch that. No new test is needed. The existing behaviour to keep is that FX volume still reaches the vehicle manager and localization still parses CRLF and LF files alike.